When a hull includes 3D curves, the generated offset-table script counts each station's rows from the buttock or waterline columns alone. It ignores the 3D-curve columns that follow them, so intersections in those columns get cut off. Row counts should cover every column of each table.

In the script that TheOrcaOffsetTableCommand builds, each station's row count is the largest intersection count among that table's columns. The loops that work this out stop at NumberOfButtocks - 1 or NumberOfWaterlines - 1. The 3D-curve columns sit after those indices in NumberOfButtockHts and NumberOfWaterlineHB, so probably none of them are counted. A 3D curve that crosses a station more often than any buttock or waterline then loses rows.

The fix is to widen each loop to NumberOfButtocks + NumberOf3DCurves - 1, or the waterline version of that. I do this in the buttock print loop and in both waterline loops, the TotalPrintRowsWL pass and the print pass. I also update the comment that says only waterline columns count. I still need to check the buttock total pass, if there is one, and confirm the arrays are sized for the extra columns. The test should gather the loop header that follows each "NumberOfPrintRows = " line in the generated script. It should then check that there are two buttock loops and two waterline loops, and that each includes NumberOf3DCurves.